The module tests cover only part of what users do with receptions and transport documents. The LORMETO test checks that the entry is stored and listed, but not that the reception line's justified quantity follows it. Nothing covers picking a route for a new packing list through the route search popup, or creating and reopening a transport document from its search page. These flows can break without any test failing. Add tests so that each one's stored data and visible results are pinned down, and update the file's header comment to describe them.

Today the LORMETO test deletes any ST_LORMETO row for reception detail 1401 and opens Pop_AddLORMETO.aspx. It posts a reason, remarks and a difference of 2, then asserts a -2 row in ST_LORMETO and the remarks in the page. It never reads ReceptionDetail, so if saving a LORMETO stopped updating the line's justified quantity, no test would notice. I want one more assertion that JustifiedQuantity on detail 1401 is -2. For that to hold on every run, setup must also reset JustifiedQuantity to 0. Otherwise a value left by an earlier run could satisfy the check even when the page does nothing. I reset it in the same setup statement as the delete.

For the route, the packing list form is a wizard: shipping location, receiving location, departure date and time, then carrier and guide. The route step comes after the final location is validated. I follow the same posts a user makes with IdTipoTransporte=3, using a guide of BL-T14-RT that I can clean up beforehand. The route search opens in a window, so I pull the ConsultarRutasLogisticas URL from the window.open call in the HTML-decoded page. I check that it returns to txtIdRutaNueva, then load it in a separate SiteClient, because it is its own page with its own view state. RL-1501 should be listed. Selecting it is a grdRutas postback, whose target I read from the escaped __doPostBack call. The response should contain the script that writes 1501 into txtIdRutaNueva on the opener.

The script cannot run in this client, so I do what it leads to. I post txtIdRutaNueva=1501 with __Page as the event target, as the opener's refresh would, then press btnSiguienteRT. The check then goes to the database. ST_DocumentoTransporte must hold IdRutaLogistica 1501 for that guide, with IdUbicacionFinal 1201, which is probably the id of the seeded CLN01 location. The page should also show RL-1501.

For the transport document, I start from ConsultarDocumentoTransporte.aspx: pick type 3 in cmbTiposDocumentoN and press lnkCreate. I assert the client lands on DocumentoTransporte.aspx?IdTipoTransporte=3. This page takes its departure through tzShipmentDate$txtTime as "2026-12-17 08:45", not the separate date, hour and minute fields the packing list uses. So I look up the row by guide, carrier 9003 and that exact FechaSalida, which also checks the time was parsed. A fresh client then searches by guide. The result link's href is HTML-encoded, so the expected text has &amp; between the two parameters. Opening that URL must show the guide in an input value and both location codes as text.

Both new tests clean up first. Rows in ST_UbicacionesXDocumentoTransporte are removed before their ST_DocumentoTransporte parents, matched by guide through a subquery, probably to respect the foreign key. Because each test uses its own guide, they do not interfere with each other or with other seeded documents. The tests rely on seed data that still needs a look: UBPROV001, CLN01, carrier 9003 and route RL-1501 id 1501 have to exist in the test database.

No production code changes here. The tests are meant to describe current behaviour, so if one fails the page gets a look before the test is changed. The header comment at the top of the file grows to mention the justified quantity, the route picked through ConsultarRutasLogisticas and the DocumentoTransporte round trip, so the file's description matches what it tests.